The no-read text box on this DataMan UI pane can crash the application. This happens when it loses focus or the user presses Enter while no error-code parameter is bound to the pane. In that state, editing the box should do nothing instead of throwing.

Right now textBoxNoRead_Leave always writes textBoxNoRead.Text into errorCodeParameter.Value. textBoxNoRead_KeyDown does the same write when the key is Enter. Neither handler checks whether errorCodeParameter is set. The field is probably assigned only once the pane is bound to a device or settings object. Before that, or after it is cleared, focus changes or an Enter press produce a NullReferenceException from a WinForms event handler. Leave is the likely trigger when the pane is torn down or a disconnect happens while the box has focus.

The smallest fix is a null guard in both handlers. In KeyDown I fold the check into the existing Enter condition. I could instead disable the text box whenever the parameter is missing, but that means finding every place the field is assigned, and a guard at the point of use is enough for now. When the parameter is null the typed text is silently dropped, which seems acceptable. A test should raise Leave and an Enter KeyDown with errorCodeParameter null and expect no exception. It should also confirm that both events still write the text when the parameter is set.